This class refers to its embedded resources by their full namespace path on every use: the sample page template, the player scripts, the skin and style files, and all the control images. The code sits inside that same namespace, so the prefix repeats information the compiler already has. It makes the sample-page builder and the long export sequence hard to scan and to diff. I would like these references written in the short form the namespace already allows. The sample page and the exported files must stay exactly the same.

Today every access to the resource class spells out AlnoZa.VideoToHTML5VideoAppExt.Properties.Resources. In GetSamplePage that means the sample template, brareniaHTML5video_player_sample, and the script resource, brareniaHTML5video_scripts. The script resource is read twice: once for its own placeholder and once concatenated with the true-form player markup before RemovingOfUnderScores runs on it. In the export routine the same prefix is on each File.AppendAllText call that writes the skin scripts and stylesheets. It is also on each Image.Save call that writes the control images into the images folder. Every one of these lines is enclosed by namespace AlnoZa.VideoToHTML5VideoAppExt, so the qualification adds nothing except width.

The need is readability. The exporter is a long run of near-identical lines, and the resource name, the lookup index and the target folder are the only parts that differ. With the full prefix, those parts sit far to the right and are easy to misread. Shortening every reference to Properties.Resources makes the varying part stand out. It should also make later edits to this block smaller and easier to review.

I am choosing the plain namespace-relative form over a using alias or a local variable holding the resource class. Properties.Resources is a static generated class, so there is nothing to cache. An alias would add a new name that readers have to learn. It also would not match how most projects already refer to their own Properties.Resources. The relative form needs no new declarations and keeps each line self-explanatory.

The risk is name resolution. Inside namespace AlnoZa.VideoToHTML5VideoAppExt, the compiler looks up the simple name Properties through the enclosing type first, then the enclosing namespaces. A member called Properties on this class or a base class would change what the name binds to. So would a nested type of that name, or a using alias named Properties, or a sibling namespace or type that makes the name ambiguous. I still need to check the rest of the class and its usings for any of these. If the build fails, it will fail with a clear binding error, not with a silent change of target. Properties.Resources is probably generated as internal, which is fine because access does not change. I also have to make sure every occurrence in the file gets the same treatment, so the file does not end up mixing both styles.

No other code needs to change. The resource names, the StringTable.K7at7BH7IT lookups for paths and placeholders, the UTF8Encoding passed to each write, and the order of the writes and saves all stay exactly as they are. The Replace calls in GetSamplePage keep their arguments and order, so the produced page should be the same character for character.

Since this is a compile-time rename of how the same symbols are reached, the first check is that the project builds without new errors or warnings. Beyond that, a test should pin down behavior that must not move. GetSamplePage for a fixed player should return the same string as before, including the underscore-processed script block. A full export into a fresh folder should produce the same set of file names. Each text file should have the same bytes, and each image file should have the same content. Comparing against output captured before the edit covers all of this in one test.